The score deserializers hard-code Windows-style schema paths and stamp each loaded score with an unrelated serializer kind. Outside Windows the schemas are not found. Loaded scores also carry the wrong kind. Schema lookup should work on any OS, and deserialized scores should be tagged with the CPSpro2010 kind.

Right now the OSS score reader builds its schema path as the literal backslash string for schemas\ossscore.xsd. It appends that to CommonWorkingDirectoryPath by plain concatenation. On a non-Windows host the backslashes are not separators, so the schema file probably cannot be opened. I'll keep the concatenation contract, where the leading separator supplies the join. I'll build the rest from Path.DirectorySeparatorChar plus Path.Combine("schemas", "ossscore.xsd") rather than switching to Path.Combine with the working directory. That way the loop that opens schemas doesn't change.

The root element also creates the score with SerializerKind.Disk. Sibling readers use Xml, EVIDENCE_PROCESSING and ASTMSSR2 for the same purpose, so the kind looks arbitrary. I'll pass SerializerKind.CPSpro2010 in this reader and in the EssScore, ResponseMagnitude, Numerical and Probability readers, which have the same two problems. A test fixture should load the shipped schemas from a "schemas" folder under the test base directory. It should confirm that a round-tripped score deserializes and reports the CPSpro2010 kind.